The contact-us form sends a summary of the submitted fields, but the two phone numbers come out under each other's labels. The value entered as the main phone shows up as "Contact Phone", and the contact person's phone shows up as "Phone Number". The summary also leaves out the mailing city even though the form collects it. Staff reading these submissions need each phone under its own label and the full mailing address.

The method that builds the list of ContactUsHTML entries pairs each display label with a view-model property. Right now "Phone Number" reads accInfoPersonPhoneNumber.Value and "Contact Phone" reads PersonPhoneNumber.Value, so the two bindings are crossed. The entries next to them confirm which is which. "Contact Phone" is followed by "Contact Phone Type", which uses accInfoselectedPhoneType, so the contact-person phone belongs to the accInfo-prefixed field. "Phone Number" sits next to "Phone Type", which uses SelectedPhoneType2. The fix is to swap the two values. I will not rename the properties: the labels and the related phone-type bindings already agree on the meaning, so renaming would spread the change into other files for no benefit.

The mailing block has "Mailing Address1", "Mailing Address2" and "Mailing Zip" but no city. I will add a "Mailing City" entry between Address2 and Zip, bound to MailingAddressCity.Value, so the order matches the physical address block. That property probably exists already, since other MailingAddress* fields do, but I still need to confirm its name and that it exposes .Value. Whatever consumes this list may render the entries in the order given, and may need a key for the new label, so that needs a look too. A test should fill in distinct values for both phone fields and the mailing city, then assert that each label carries the right value.